"Send preferences to support" fails when a log file it packs is still open for writing. A logger that keeps its file open is an example, such as the RPC log. The pack opens each log for exclusive-style reading, so the open handle makes the send fail and no mail goes out. These sends usually follow a problem while the program is still running and logging, so that is when the feature matters most. The send should pack and mail the preferences and logs even while another writer holds a log open.

Today the helper that zips the logs opens each existing log with File.OpenRead. The tail-trimming helper opens each file with new FileStream(fileName, FileMode.Open) and reads from an offset to keep only the last bytes of a large log. Neither open allows another writer. Both effectively ask for FileShare.Read. So if another handle has the file open with write access, the open is refused. This is probably a sharing violation, and it aborts the whole send. The fix is to open both for reading with FileShare.ReadWrite, so the open coexists with a writer.

Closing or pausing the loggers before packing would also work. But that couples the send to every logger's lifetime, and it still misses writers outside the program. Copying the file first would hit the same sharing check. Relaxing the share mode at the read site is the smallest change that covers any writer. A reader may see a partly written last line. For a support log that is acceptable. The trim helper reads up to a length it records beforehand, so a file that grows during the read should still be handled. Both places need the same treatment, or one path still fails.

The existing end-to-end test runs the launcher with the SendPreferencesProbe and checks the outbox. I'll make it a theory that runs once with no arguments and once with "hold". With "hold", the probe opens log/rpc.log under the base directory for append, with write access and FileShare.Read, and keeps it open around the menu action. The test should show that the mail still carries the preferences and the logs in both cases, so a regression to the stricter share mode fails the "hold" run.